The purchase entry form's code is full of noise that makes it hard to read and review. Nulls and values are cast to object before being handed to grids or SQL parameters, controls are cast to IWin32Window, Form or Control where the compiler already knows the type, and message box results are stored in throwaway variables that nothing uses. One key handler also computes a row count it never reads. I'd like this cleaned up so the form reads like ordinary hand-written C#, with no change at all to how the form behaves.

The form works, but almost every statement carries a cast that does nothing. Grid resets set DataSource to a null cast to object. Every AddWithValue call wraps its value in an object cast. Tooltip Show and Hide receive a text box cast to IWin32Window. The search form's Owner is set to this cast to Form, ActiveControl gets a grid cast to Control, and btnADD.Image gets the edit resource cast to Image. PopulateSupplierDataGridView returns a null cast to DataTable. Every MessageBox.Show call is written as an int cast of its result into a local named num that is never read. Taken together, this buries the real logic, such as the transaction in the delete path and the "NT" fallback when a particular is not found, under clutter.

Each of these casts is either an identity conversion or an implicit reference conversion the compiler already performs. DataSource is typed object, so a bare null or a DataTable binds directly. AddWithValue's value parameter is object, so strings and fields convert on their own. A TextBox is an IWin32Window, a DataGridView is a Control, and this is a Form. The resource is probably a Bitmap, which converts implicitly to Image. The (DataTable) null return only spells out the method's return type. Removing the casts leaves overload resolution where it is, because each call still has one applicable overload with the same argument types. For toolTip.Show, the two-argument (string, IWin32Window) overload is still the one chosen.

The MessageBox pattern is a bit different. The int cast of a DialogResult followed by an unused local is legal but pointless. Calling MessageBox.Show as a plain statement still shows the same modal box with the same text and still blocks until it is dismissed. The order of side effects in the delete path does not change: commit, close, CAPTUREOPERATIONALLOG("CANCEL"), the message, then the resets. I also drop the unused `int count` local in the supplier list's up-navigation branch, which is computed and never read. I leave the similar `count` locals in the Down-key handlers alone, since those branches probably use them to check the last row.

I considered going further, because the same block that nulls and hides the three lookup grids and clears dgvITEM appears in the reset button, the delete success path, both radio-button handlers, toolStripNew_Click and cmbFIRM_TextChanged. Pulling that into a shared helper would be a real improvement, but it changes structure rather than just syntax. It would also need care around the different field resets and RECALCULATE calls that follow each copy. I keep this pass purely mechanical so it can be reviewed by eye and trusted to change nothing.

There are few edge cases. Passing a null string to AddWithValue behaves the same with or without the cast, because the parameter value is object either way. The grids still receive null when a lookup box is empty or a query fails, since PopulateSupplierDataGridView still returns null in those branches. No other file should need to change, because every member signature stays the same.

Because nothing observable changes, the checks are mostly about regressions. The project must build without new warnings. A quick manual pass should confirm that an unknown particular still shows "PARTICULAR NOT FOUND" and falls back to NT and zero prices. Deleting a purchase entry should still commit both steps, log the cancel and show the success message. Typing in the supplier and vehicle boxes should still populate and hide the lookup grids. Tooltips on the reference number, invoice and supplier boxes should still appear and clear on keypress.